The import forms refer to the shared language/skin change events and the INI reader through several different names: 皮肤语言, QuanJuShiJian, GlobalEventChanges, EventChanges1, and an unqualified or IniCaoZuo GetINI. The 操作费账单导入 form should use the same event source and the same qualified INI reader as the other import forms. Then it keeps following language and skin changes and keeps reading its column names from 操作费.ini.

Today the 操作费账单导入 form subscribes 更新语言 and 更新皮肤 to 皮肤语言.ChangesInLanguageed and 皮肤语言.ChangesInSkined in Load. It applies each one once right after subscribing, and detaches both in FormClosing after clearing caozuofei_mdi. When it fills dgv1jihesnl, it calls GetINI unqualified against config\操作费.ini, keys c1 onward under section "column". The sibling import forms are being moved to a single event source, ShiJianBianHua, and to PeiZhi.GetINI. So this form has to point at the same names, or it probably stops compiling or ends up subscribed to a source nothing raises.

I keep the same handlers, the same order of subscribe-then-apply, and the same file, section, key and default. Only the qualifier changes. The AddHandler and RemoveHandler calls must name the same event source, or a closed form keeps receiving callbacks. So I change both sides together. I still need to confirm that ShiJianBianHua exposes both events with signatures that match 更新语言 and 更新皮肤, and that PeiZhi.GetINI takes the same four arguments. A check should open the form, raise a language and a skin change, close it, and raise them again. It should confirm the handlers ran only while the form was open, and that LieMing values still come from 操作费.ini.